The customer card query helper no longer builds against the current data query library. Every equality filter in it, from Cust_Card_ID, Cust_ID and the text columns to the Creat_DT and Mod_DT date filters and the "E"/"ENC" options of the option-based methods, uses the old spelling of the equality operator, which the library's operator enum no longer uses. The helper should compile again and keep producing exactly the same filters, so that screens searching customer cards by id, text, name, code, user, date or active flag behave as before.

Right now every exact-match path in PosCustomerCardQueryHelper passes DataqueryOps.Equals. It is used as the operator argument to m_DataQuery.AddCriteria in the plain _Equals methods, in the _EqualsNoCase methods (with the trailing True), and in the "E" and "ENC" branches of the option-dispatching methods. It is also assigned to .op inside the With m_DataQuery.NewQueryCriteria blocks for the Creat_DT and Mod_DT date filters that set TruncDate. The helpers that sit beside this one are being moved to the library's current operator names. There the equality member is spelled _Equals, and their list and not-null operators change as well. So this file probably stops compiling as soon as it is built against that library. Each use of the old name is a build error, not a quiet change in behaviour.

The cause is only the name. Going by the other helpers, the enum member for equality probably now carries a leading underscore. A plain Equals member on an enum is awkward in VB because it clashes in meaning with Object.Equals, and that is likely why it was renamed. I do not need the reason to fix the callers, though. What matters is that the enum's equality member is the one spelled _Equals.

The code suggests a couple of other ways to do this. I could add a shared constant or wrapper in this class that maps the old name to the new member. I could also try an import alias so the old spelling still resolves. Both keep an outdated name alive in one helper while the helpers beside it use the new one, and a reader would have to find out what the alias means. Replacing the operator reference in place at each call site is mechanical, and it keeps this file in line with CustomerCardQueryHelper and CustomerCardRemoveCharQueryHelper. So I swap DataqueryOps.Equals for DataqueryOps._Equals everywhere and change nothing else.

This has to be a pure rename. The column names, the values and their conversions (CDec for the numeric ids, CDate for the dates), the "Decimal", "String" and "DateTime" type strings, the ignore-case True argument and the TruncDate settings all stay exactly as they are. The guards around each call stay too: the zero check on the numeric ids, the IsNumeric and IsDate checks, and the untrimmed value passed for Card_TX. I also leave the Contains, StartsWith and EndsWith references alone, since those members are still spelled the same way. While I am in the file, I should search it for any other operator whose name the library changed, such as the in-list or not-null members. Other helpers need those renames, and if this file uses them elsewhere they will break the build the same way. The rest of the project still needs a check for leftover references to the old equality name.

The date filters need the most care, because there the operator is assigned as a property and not passed as an argument. Both the range start criterion and the whole-day criterion for Creat_DT and Mod_DT have to end up with the new equality member, with their TruncDate values unchanged. If I miss one of these, it fails at compile time and not at run time, so the build itself is the first check.

Beyond a clean build, a test should pin down the criteria each setter produces. Card_TX_Equals should produce an equality criterion with no ignore-case flag, and Card_TX_EqualsNoCase should produce the same operator with the flag set. The "E" option should give a case-sensitive equality criterion and "ENC" a case-insensitive one. Cust_ID_Equals with "0" should still add nothing. The Creat_DT and Mod_DT whole-day filters should carry the equality operator with TruncDate set to True.